The meeting-scene code in the CyroTro namespace has names that hide what it does. The method that the background thread runs is called ThreadStart. That is the same name as the delegate type it gets wrapped in, so the thread setup reads as if it were circular. The string-marshalling helpers also use leftover local names: one pointer is named after a Chinese template, and an array of UTF-16 bytes is called DefaultBytes. The wanted outcome is clearer names that describe the purpose, so the code is easier to read and maintain. Behaviour must stay exactly the same.

StartMeetingSceneThread builds a Thread from new ThreadStart(ThreadStart). Here the delegate type and the instance method share one identifier, and only the context tells them apart. The method creates m_3dInterface from the marshalled RoamingBase path, then, per its doc comment, waits for the window handle, inits the view and loops. So it is the meeting scene's run loop, and I'll rename it RunMeetingScene to say that. Keeping ThreadStart and only qualifying the delegate type would compile, but the clash would remain. Renaming the method is the cleaner fix.

The method is public, so other code may call it by name or bind to it. Before renaming I need to search the whole project for references to ThreadStart on this class, and check that no reflection or string-based lookup uses the name. The only use in view is the delegate construction in StartMeetingSceneThread, and I'll update it in the same step.

In SentMessage, the local ptr_chs_template holds whatever message is passed in, not a template. It becomes plain ptr, which matches the existing name in SentUtf8Message. In SentUtf8Message, DefaultBytes holds the output of Encoding.Unicode.GetBytes, which is UTF-16, not the system default encoding. The name unicodeBytes says that. The conversion to UTF-8 and the AllocHGlobal of length plus one with a trailing zero byte stay as they are.

All of these renames are local or private in effect except the public method, so the compiled behaviour should not change. No new test is needed. The existing paths are enough: start the scene thread and check it still creates the interface and runs, and send an ANSI message and a UTF-8 message to confirm SendEvent gets the same bytes as before.